The hoisted-local-scope decoder describes and names the second int of each pair as an end offset, but the blob stores a length. Readers of this code can misread scope ranges. The naming and documentation should match the blob's actual layout.

The decoder reads the state machine hoisted local scopes blob as 4-byte int pairs in a do-while loop. It stores the second value in `endOffset`, and the summary says "(start, end)" pairs. As far as I understand the portable PDB layout, each record is a start offset followed by a length, not an end. The value goes straight into `StateMachineHoistedLocalScope`, which probably expects a length as its second argument. So the runtime value likely stays correct, and the fault is in the naming and the comment. Renaming the local to `length` and correcting the summary is the smallest fix. Adding an end-to-length conversion would be wrong if the constructor already takes a length.

The loop shape stays as it is, including the empty-blob behaviour the comment describes. I still need to check every place that reads these scopes and treats the second field as an end. A test should decode a blob with a known start and length, for example 4 and 6, and confirm that the resulting scope covers 4 through 10 rather than 4 through 6. Separately, the sequence-point merge changes in another file, not in this one. It now keeps the earlier start and the later end, each with its own column, and its test expectations are updated to match.